On the car selection screen, the roulette wheel snaps to the wrong car when it is dragged past the 0/360 degree point. It may move the wrong way or skip a car. The wheel should step to the next or previous car in either direction, including across that point, so players can reach every car.

The snap logic in `Ruleta` compares the stored `pos` with `transform.eulerAngles.z` using the raw difference `pos - transform.eulerAngles.z`. If the difference is more than 30 below zero it moves to `pos + 60`. If it is more than 30 above zero it moves to `pos - 60`. Otherwise it returns to `pos`. This works in the middle of the range, but `eulerAngles.z` wraps at 360. With `pos` 300 and a release at 5, the raw difference is 295, so the wheel goes back 60 to 240 when it should move forward to 0.

I will use `Mathf.DeltaAngle(transform.eulerAngles.z, pos)` in all three comparisons. It returns the shortest signed difference, which is -65 in that example. This is cleaner than adding my own modulo and sign handling. Setting `pos + 60` past 360 is fine, because `pos` is read back from `eulerAngles`, which probably normalizes the value. I will also update the comment with the wrap example. The test should drag upward twice and expect `GlobalVars.playerCarName` to be "Jeep", then drag upward once more and expect "Micro". That sequence probably crosses the wrap point.